The issue 87 test for "DS hóa đơn còn nợ" seeds its unpaid wholesale invoice with the number HDBH261287001. That value has the same shape as a number the application could produce itself. If another invoice in the test database ever gets that number, or the list is silently narrowed to one document number, the test would not tell those cases apart from a correct result. The seeded invoice should carry an unmistakably test-only number. The test's comment should also say that the list's procedure arguments are passed by position and that none of them filters by document number, so readers know what the test covers.

Today TheUnpaidInvoiceListShowsWhatTheCustomerOwes inserts a customer J87KH and one row into S10T_CongNoCT_PhaiThu with ID1 J87HD1 and ID2 HDBH261287001. It opens the list, takes the single SydaraDMSingle form and asserts that the single row reads "HDBH261287001 200000/80000/120000". The ID2 looks like a real document number: the HDBH prefix, then digits that read like a period and a running sequence. That makes the test ambiguous. A collision with a number issued elsewhere in the shared database is possible, probably. A procedure argument that accidentally acts as a document number filter, and happens to match, could also still let the single-row assertion pass. The comment lists the bare-word language, the string argument and the unnamed form under Mono. It says nothing about how the arguments line up.

I will change ID2 to HDBH2612J87. It keeps the HDBH prefix, so anything that keys on invoice type still sees a wholesale invoice. The J87 tag ties it to this test and no numbering scheme would produce it. The expected string in the assertion has to change in step, and the amounts 200000/80000/120000 stay as they are. I will also extend the comment to say that the list's arguments go by position and that none of them is a document number filter. The test then documents that the row appears because of the customer, not because of a matching number. Renaming only the ID1 would not help, because the list shows ID2.

No production code changes. The test still pins down several things: the list's query succeeds, so the table is not null; exactly one row comes back for the customer; and ID2 and the three money columns hold the seeded values.